Chat list items misbehave in two ways. Message parsing stops one character early, so the last character of a message can be skipped. Laying out a system message crashes when the item has no collider. Both cases should work: the whole message is parsed, and items without a collider lay out cleanly.

The parsing loop runs while startIndex < msg.Length - 1. When only one character is left, the loop exits without handling it, so a trailing single character after the last "[#" token is dropped. A one-character message is never processed at all. Changing the bound to msg.Length lets every position be visited. I still need to check that the loop body advances startIndex on every path, including when IndexOf finds nothing. Otherwise the wider bound could loop forever on the last character.

In the sliced-sprite layout branch, src is read from _collider.center before the null check on _collider, so a null collider throws there. The null check that follows already exists, and src is only used to set the collider's center. The right fix is to move both the read and the x adjustment inside that check rather than add a second guard. Tests should cover a message ending in a single plain character, a one-character message, and a system message on an item with no collider.